In C_102219_GuildTips, the handler that refreshes the guild manage window's red dot keeps the window lookup in a variable named `g`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly. Behaviour must not change.

The handler asks HKUIManager for the GuildManageWindow through GetWindow with false as the second argument. It keeps the result in `g`. If that object is non-null and activeInHierarchy, it takes the HKGuildManageWindow component and calls ChangeRedTips. The comment above says the window's own red dot is refreshed only while it is active, and the city tips update either way. The only problem is readability: `g` sits right next to `win`, and it is not obvious that one is the window's GameObject and the other its component.

I am renaming `g` to `windowObj`, which marks it as the object and keeps `win` as the component. I leave the null check, the activeInHierarchy condition and the GetComponent call exactly as they are. A wider restructure, such as folding the lookup into a helper, would go beyond a rename. Since the variable is local, nothing else in the file or the project needs to change. A test would only need to confirm that ChangeRedTips still runs when the window is active and is skipped when the window is missing or inactive.